In the smart-pricing forms, several controls and members still carry default or vague names such as timer1, pb1, mbtnHigh, cmbTerm, metroPanel1, and the static thread T. Readers have to dig to learn what each one does. Each should get a name that says its role. Nothing should change for the user.

In frmLoading the designer creates a Timer named timer1 with a 500 ms interval and wires it to timer1_Tick. The constructor starts it, and the handler cycles the "。" dots on mlblNotice. The name tells nothing, so I rename the field to timerDots and the handler to timerDots_Tick. This is part of a wider naming cleanup: pbLoading, mbtnAdvanced, cmbPlanFilter and mpnlEdit in the other forms, and scheduledThread in SmartPricingUc.

For this file, the field declaration, its construction, the designer comment, the Interval line and the Tick wiring all have to change together. The handler and the Start call in the code-behind have to be renamed to match, or the build breaks. Nothing should change at runtime. The interval stays at 500 and the label text stays "配置载入中，请稍后。。。". I still need to search the project for any leftover reference to timer1, in this form's code-behind and in any resource file. The check is a clean build plus a manual look at the loading form, making sure the dots still animate.